When a registration already has clinic information saved, the confirm dialog ignores any edits to the clinic code, clinic name, CY clinic code or CY clinic name fields and re-saves the old values. Users therefore cannot correct or change clinic details once they exist. Whatever is typed or picked should be saved. A field left blank should keep its stored value.

In btnConfirm_Click, each of the four clinic values is chosen with a ternary that prefers the stored property (ClinicCode, ClinicName, CYClinicCode, CYClinicName) whenever it is non-empty. The text box content is used only when the stored value is null or empty. So once a record has clinic data, anything the user enters is silently discarded, and m_mthSaveClinicMsg writes back the old values. The ternary order is the cause.

I'll swap the priority. The text box wins when it is non-empty, and the stored property is the fallback. That still fills in fields the user cleared or never touched. I'll update the comment to match. The alternative of always taking the text box would let an empty box overwrite a saved value with empty, which I want to avoid. A trade-off remains: a user cannot deliberately blank a stored field through this dialog. Whitespace-only text counts as non-empty under IsNullOrEmpty and would be saved as-is. The return-code handling stays as it is. Tests should cover four cases: a stored value with an edited box saves the edit, a stored value with an empty box keeps the stored value, an empty stored value takes the box, and all four fields behave the same way.